Three faults need fixing, each with a system test to guard it. A guide step with no target path, or one whose target cannot be found, breaks the guide instead of moving on. When the player exits and the cloud save fails, the game waits out the exit timeout before quitting; a failure should end at once, and the offline ticks should still be stored. After going from the menu into a battle and back home, the old menu's panels stay subscribed to the language-change event, so handlers pile up. The wanted result is that each case behaves cleanly and the tests prove it.

`Step.Click` currently reads `TargetPath.Length`, which throws when the path is null. It also calls `GameObject.Find` twice and dereferences the result without a check, so a missing target throws too. I want one lookup that treats a null or empty path and a failed find the same way: hide the overlay and advance. In the first-game guide test I will clear the first step's path and point the second at "Nowhere/Button". The existing loop over the three guide texts should then still pass, which shows both kinds of bad step move on.

The exit test now asserts that quitting has not been requested at 5.5 seconds and has been requested 0.6 seconds later. That pins the timeout behaviour, and the timeout is exactly what I want gone for a failed save. The save path probably needs to react to the failure directly rather than only to a timer; I still need to look at where the exit flow handles the result. The test gets renamed to say that a failed save ends at once. It should assert `Engine.QuitRequested` after only 0.1 seconds and keep the check that `OfflineTicks` is non-zero in the loaded save.

For the language leak, I could make every panel unsubscribe its own handler. It is simpler for `MainUI.OnDestroy` to null `Internation.InitEvent`, because the next scene's panels subscribe again anyway. The test records the invocation count once the menu is up, so the event is non-null. It then starts a level, pauses, goes home, and asserts the count is the same before it continues with the language switch. That catches handlers piling up without depending on how many panels subscribe.